Across the geometry realization code, many factory-style methods wrap a Revit object in a local variable only to return that variable on the next line. Examples are the revolved, blend and cast solid creators, and similar spots in the sketch-plane reference, shared-parameter creation, spatial geometry, boolean union and mesh grouping code. The temporaries add noise and trigger style warnings. The code should return the wrapped value directly while behaving exactly as it does today, so the methods read more simply and analyzers stop flagging them.

In this file each creation method does its real work first. CreateRevolvedGeometry, with or without solid options, calls GeometryCreationUtilities.CreateRevolvedGeometry with the frame, the loops and the two angles in radians. The blend method calls CreateBlendGeometry with a null vertex-pair list. The last method casts a geometry object's RevitObject to a Revit Solid. Every one of them then stores new Solid(...) in a local called result or blendSolid and returns that local straight away. The locals are never read anywhere else, so they are redundant assignments. This is the "return expression directly" pattern that code-style tools flag.

My fix is to return new Solid(...) directly at each site. I keep the locals that hold the raw Revit solid, such as solid, revitSolid and revitBlendSolid. Those keep the long creation calls readable and are not what the analyzers complain about. Inlining them too would only make the calls harder to scan. The blank line before each return stays. The comment about letting Revit choose the loop matching also stays, and it still sits over the call it describes. Guard checks, casts and argument order do not change. If the Revit call throws or returns null, the outcome is the same as before, because the Solid constructor still receives the same value.

The same cleanup applies to the sibling files: the plane reference, SharedParameterElement.Create, the spatial geometry result, the union operation and the read-only dictionary of mesh triangles. All of them are pure refactors. No new behaviour needs a test. The existing geometry tests should still pass unchanged and confirm that the returned wrappers wrap the same Revit objects.